When a troop is first sent to a spot on the battle field and then given a building to attack, the path it gets for the building still ends at the earlier spot and not at the building. A soldier sent to the ground at -5 and then ordered onto a granary at 10 should walk up to the granary, stopping within its attack radius, and not wander back to where it was sent before. Without this, retargeted troops never reach what they are told to attack.

In SoldierTargetSelector, a move to a plain spot sets m_forceFinalPosition so that the finished path ends exactly at the requested point. The method that starts a path toward a target resets EvaluatePathToNewTargetCall and GetFloodSearchGridCostCall to their defaults and then calls SetupPossibleNextTarget, but it leaves the flag alone. After an earlier spot request the flag is probably still true, so the target search keeps forcing its end onto the stale spot.

The cleanest fix is to clear m_forceFinalPosition in that target path setup, next to the other resets, so that each request starts from target-path state. I could also clear it wherever a path finishes, but the code already resets its per-request callbacks at the start of the request, so resetting the flag in the same place keeps the state handling together. It also covers the case where the spot search has not yet run when the target order comes in. I still need to check whether other entry points in the class set or depend on the flag and would need the same reset.

The test should build a battle world, place a granary at x 10 and a soldier with attackRadius 1, and request a path to -5. After FloodSearchManager.FixedUpdate the path must end at exactly -5. Then it requests a path to the granary, runs the search again, and checks that the last point's x lies between 8 and 10, which would fail if the end were still pinned to the old spot.